The click-handling code in the menu and passed-level screens casts the mouse's world position to Vector2 before every 2D raycast. The cast is redundant noise. Please tidy it up consistently, without changing which buttons or dialog choices respond to presses and releases.

On press and on release, MenuController converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint, which returns a Vector3. It then passes that point to Physics2D.RaycastAll with an explicit (Vector2) cast and Vector2.zero as the direction. Unity converts Vector3 to Vector2 implicitly, dropping z the same way the cast does, so the cast adds nothing. PassedLevelController repeats the same pattern in its press and release branches, so I'll clean both files together to keep them alike.

Dropping the cast and letting the implicit conversion apply keeps the ray origin identical, so hit detection does not change. The yes/no dialog gating and the selectedObj reset on press are untouched. A check should confirm that pressing and releasing over each menu button, and over yes/no while the dialog is open, still fires exactly as before. It should also confirm that buttons behind the dialog stay inert.